The loader camera picks a screen layout from the aspect ratio, but it reads the screen size too early, before the resolution settles. Some ratios also match no layout at all: portrait screens narrower than 0.5, values that fall between two ranges such as 0.5305, and anything from 0.8 to 1.2 including square screens. Separately, holding Escape to leave one scene also triggers the back button on the next scene, which can quit the game at once. Both should behave predictably, and tests should cover them.

Right now loadHome computes ratio in a field initialiser, so it uses whatever Screen.width and Screen.height were when the component was created. Reading it in Start instead uses the size at the first frame. The ranges also leave gaps: the lower bounds sit 0.001 above the previous upper bound, there is nothing below 0.5, and nothing between 0.8 and 1.2. Making each lower bound equal to the previous upper bound, making the first range open-ended, and widening the OroJump 10 and 11 ranges to meet at 1 covers every ratio. The old test set the resolution before adding the loader and waited 30 frames, so it could not tell when the size was read. I will add the loader first, change the resolution, then run one frame. The cases are 1920×1200, a tall 1080×2400, 1061×2000 (which lands in the old gap just above 0.53), a square 1000×1000, and a wide 2400×1080.

BackButtonPress uses Input.GetKey, so an Escape still held from the previous scene fires on its first frame. Switching to GetKeyDown means only a fresh press counts. The test keeps Escape held across the scene change, runs two frames, and checks that the game has not quit. Then it releases and presses the key again and expects a quit.

In the scroll test I place the container at x 1 rather than the origin. That probably lets the test notice if scrollControl moves it on its own now that it ignores a currentplayer of zero. I still need to check this against how the scroll test reads positions.